When the installer writes the data server settings and the admin picks a SQL login, the connection strings can still come out with Windows authentication. That happens whenever the option to save the SQL login data is also on. The user name and password that were entered are then not used for the connection. The written authentication should match what the admin chose: Windows authentication only when it was selected, and the SQL user name and password otherwise. Separately, the netsh processes started to read the HTTPS certificate binding are never released, even when reading the binding fails.

When the data server settings are written, the code picks the data source first. With integrated security it is the converted instance name, and otherwise it is the separately entered server name. Then it computes sqlIntegratedSecurity as integratedSecurity || saveSqlData and passes that to setDataServerJsonData together with sqlUsername and the password. The comment above it says this openly: integrated security is written as true if either flag is set. So an admin who chooses a SQL login and also asks to keep the SQL data gets a connection string that claims Windows authentication. The server name is still the one entered for the SQL login.

The fix is to pass integratedSecurity alone. saveSqlData describes whether the entered credentials should be kept. It says nothing about how to authenticate, so folding it into the authentication flag is the mistake. I could leave the OR in place and have the JSON writer ignore the flag when a user name is present. That would spread the decision across two places and keep a misleading variable, so I would rather feed the writer the real choice. The writer probably already emits User ID and Password when the flag is false. The expected SQL-login connection string, "Data Source=SQL02;Initial Catalog=cyvavo_cs;User ID=u;Password=p", is what I check against. I still need to look at whether saveSqlData is used anywhere else in this action and still means what it should after this.

The read side needs attention too. The helper that parses an existing connection string uses bool.Parse on the "integrated security" value, so "SSPI" or "yes" throws. It has to accept the forms SQL Server takes, which are "SSPI", "yes" and "no" in any case as well as true and false. Otherwise a Windows-login setup written by some other tool cannot be read back into SQL_CON_WINLOGIN.

The two certificate-hash helpers, extractAppServerCerfiticateHash and the data server one, each create a netsh Process and never dispose it. Each can throw, either when the exit code is nonzero or the output is blank, or when the "Certificate Hash" regex finds no 40-hex-digit thumbprint. In that case the process object is simply abandoned. I wrap each in a using block around the existing body. The order stays the same: Start, ReadToEnd on standard output and then on standard error before WaitForExit, the exit check, and the match. The exception texts stay the same as well. A try/finally would work too, but using is shorter and matches how the uninstaller launch and the Cryptography streams get the same treatment. The uninstaller launch keeps its null-conditional WaitForExit inside the using, because Process.Start can return null.

For edge cases, disposal after exit does not change ExitCode or the output I already read, since everything is read inside the block. The data server helper still has to run after the discovery config sets ServerPort and before that port is reset, and wrapping it does not move it.

Tests should pin down both authentication paths. With integrated security chosen, the cyvavo_cs connection string uses the machine's instance and ends in Integrated Security=True. With a SQL login and the save flag set, it carries Data Source, Initial Catalog, User ID and Password and no integrated security. On the read side, an appsettings file with Integrated Security=SSPI should set SQL_CON_WINLOGIN to "1". The netsh paths are hard to exercise in a unit test, so I will rely on reading them carefully.